The JSON order-file analysis service does not compile cleanly. It imports many namespaces that it probably does not use or that no longer resolve, and at least one bare `Path` reference may be ambiguous. It should build with only the imports it needs, and behaviour should stay the same.

`JsonOrderFileAnalysisService` currently imports a long list of namespaces. These include `ELTATO.DataTransform.Events`, `Exceptions` and `Infrastructure`, `Fentavan.Utility.Security` (with its `Helper` and `TraceEx` neighbours), and several `pelvoVan.Domain.*` sub-namespaces. They also include the differently spelled `Fentavan.Utility.Secutiry`. Sibling services are shedding similar stale imports, so these are probably unused here or point at namespaces that no longer exist. I'd rather drop them than add empty namespaces to satisfy the compiler, because stubs would hide real dependencies.

I still need to confirm that nothing in this file relies on a type from the dropped namespaces. Using directives are per file, so the other parts of the partial class are not affected. I keep `Secutiry`, `Fentavan.Utility.IO`, `ConstTable`, `Interfaces` and `Models`.

`System.IO` and `Fentavan.Utility.IO` are both imported, so an unqualified `Path` probably clashes if the latter defines its own `Path`. I alias `Path` to `System.IO.Path` rather than qualifying every call site. A clean build is the main check. Existing JSON order analysis tests should pass unchanged, with path combining and extension handling still going through `System.IO.Path`.